In the farm tutorial, the guide's step-3 and step-6 buttons act more than once per tap once those steps have been shown repeatedly. A single tap dispatches the guide step several times. A tap should trigger its step exactly once, however often the step is redisplayed.

The method that shows guide step 3 places the button over the wheat plot via ReturnXiaoMaiPlant and calls Btn.onClick.AddListener with a lambda that dispatches SetGuideStep with 3. The step-6 method does the same with its harvest lambda. These methods probably run on every state-3 or state-6 update, and step 6 also runs from the grow-complete event. The Button on totalStep is reused each time, so every display stacks one more copy of the lambda. After a few redisplays, one tap fires the dispatch, and on step 6 the harvest-check restart, several times.

The simplest fix is to call Btn.onClick.RemoveAllListeners() right before AddListener in both methods. That way each display leaves the button with exactly one handler. A guard flag or a one-time registration would need extra state, and the handler still has to be rebuilt each time because it captures current context. I still need to check whether anything else adds listeners to these buttons that clearing would drop. A test should show step 3 or step 6 several times, invoke onClick once, and confirm the dispatch happens a single time.